The input button bindings in BrareLor.Runtime.Common, including InputButtonMouseDoubleRelease, do not build. Their static setup and members use native method handles that the classes never declare. The project needs to compile again so these mouse, keyboard and gamepad bindings can resolve their native methods and work.

In InputButtonMouseDoubleRelease, the static setup assigns NativeMethodInfoPtr_Create_Public_Static_InputPropertyButton_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken, using tokens 100667889 and 100667890. The members probably also read NativeMethodInfoPtr_OnUpdate_Public_Virtual_Void_0. None of these is declared on the class, so the file cannot compile. I will add the three as internal static System.IntPtr fields, named exactly as they are used, since one misplaced underscore would keep the error. I use the same declaration in every sibling binding so the pattern stays uniform. I leave them non-readonly to match the others. I still need to check where the OnUpdate handle gets assigned.

The same gap exists across the family: the other mouse, keyboard and gamepad classes need their field and method handles. The timeout classes also need the Mode enum that m_Mode refers to. A test should check that the project builds, that each handle is non-zero after the class's static setup runs, and that calling Create returns a usable instance.